When screenshot mode is opened while a clash's hit effect is running, the camera's chromatic aberration stays stuck on after the mode is left, so the view stays distorted. The test harness cannot catch this today because the camera dump reports only position and orthographic size. The camera state it reports should include the aberration amount, and a test should show it is non-zero during a hit effect and back at 0 once screenshot mode is closed. Existing camera checks should keep passing with the extra value.

The level tests read the camera through the `Camera` helper. It matches a line "camera at (x, y, z) size s" in the show output and returns those four numbers as floats. Both `Camera` and the `Duel` setup are private to this test class. I want to pin down what happens to aberration when screenshot mode is opened during a hit effect and then left. That check belongs with the screenshot tests, which already cover screenshot mode, but it needs both of these helpers.

The game's show output will print an "aberration" value after size. That means the regex in `Camera` has to expect it, or it stops matching. I'll append a fifth capture group so the helper returns position, size and aberration in that order. I could have added a separate aberration helper instead, but one regex over the whole camera line keeps the format check strict. Existing callers keep reading indices 0 to 3 unchanged. The follow test compares the whole array against a literal, so that literal gains a trailing 0, since no hit effect is running there. I'll make `Camera` and `Duel` internal so the screenshot tests can reuse the duel setup and the parser rather than copying them.

The new test should run a match and a duel with the fighters 2.6 apart (walk 4.43), press attack on both, then open screenshot mode and show. At that point it should assert "timeScale 0" and a non-zero aberration. Then it closes the mode, waits, shows again, and asserts the aberration is exactly 0. The freeze plus non-zero reading proves the effect really was caught mid-way. The exact 0 afterwards proves it is cleared, not just fading slowly. The game-side fix to print and reset aberration still needs a look in the camera code.